A few spots in Tile read poorly. The Buildable getter stores its result in a throwaway local before returning it. The chunk-removal code calls the first remaining destructable chunk "temp". This is a readability cleanup only: names should say what they hold, and behaviour must not change.

The Buildable getter builds a bool `build` from four checks: TerrType is Plato, hasRadarPower, reserved is null, unit is null. It then returns that bool right away, so the local adds nothing. I'll return the expression directly. The `&&` order stays exactly as it is, which keeps the short-circuit behaviour the same. In the chunk-removal path, `temp` holds `_destructableChunks.FirstOrDefault()`. If it is not null, Unit becomes its ParentContainer. Renaming it to `firstChunk` matches the comment about the occupant passing to the first chunk still listed.

I'm choosing to rename rather than restructure, for example by folding the lookup into a null-conditional. That keeps the if/else branch and its else case untouched and easy to review. Both changes are local to their methods, so no callers need updating. The same kind of tidy-up is going into iMove and SaluteObject. A test on Buildable under each failing condition, and on Unit passing to the first remaining chunk, should still pass unchanged.